The gold-banking test ends by checking that nothing more can be taken from the inventory, but it tries to take Tomato rather than Gold. It should confirm that the banked Gold itself is gone from the inventory, so the test checks the right resource. Unused using directives in the file should also go.

The test banks gold and records the changes as 5 then 0. It then asserts that the inventory holds no Gold stack and that the bank UI no longer shows "Gold". Its last line calls PlayerInventory.Instance.TryTake(Content.Tomato, 1, out _) and expects false. That check is off-target. It only passes as long as the player happens to have no tomatoes, and it says nothing about gold. Other tests in the suite now credit tomatoes to the player more freely, for example through run.AddResource or knife kills that drop loot. The Tomato line could then fail for reasons unrelated to banking. Taking Content.Gold instead pins down the real claim, which is that after banking, not even one unit of gold can be taken.

I am also dropping the System.Linq and JalteRio.ChefKnight.IO usings here, since this file probably no longer uses them. I still need to confirm it builds without them.